The completion controls no longer build against the reworked CompletionV2 and Learning libraries. The value-list helpers now live in other namespaces, the value dictionary has to be read with an explicit type, and the completion text is exposed under a different name. The controls should compile again and behave as before, both when an underlying field changes and during lookups.

Right now this file uses the old surface. When the organisational level changes, it reads the new value with an untyped GetValueByKey on valuesToSet, which is probably generic now. The lookup compares completionControl.Text against the incoming value, but the interface now calls that text CompletionText. It also refers to DatabaseSearchCacheHelper and the value-list services without importing them, and other files in this project are getting the same imports. I'll add a using for valreza.Learning.Core.IServices.ValueLists and an alias that pins DatabaseSearchCacheHelper to valreza.CompletionV2.Services. The alias avoids an ambiguity if a type with that name also exists somewhere else, which I'd rather settle explicitly than through import order.

I'll read the value as string because SetValueToControl takes text. The lookup condition stays the same apart from the rename: it reruns when the text differs or no internal value is attached. I should check that CompletionText can't be null, since calling Equals on it would throw. A test should pin down that an already consistent control skips the lookup.